The recent-folios list, which shows the last ten reservations a user opened, still reads from the SdRecentFolios table. That table is now named SdUserRecentFolios. Until the loader and its documentation refer to the new name, the list cannot load or shows nothing. Users need their recently opened folios back.

LoadRecentFolios builds a query that selects the top 10 reservation IDs with their latest DateOpened and the guest name, product name and arrival and departure dates. It joins SdReservations, the shared SdContacts table resolved through SdlCache.GetSharedTableName, and SdlProducts. The FROM clause names SdRecentFolios directly. Since the table is now SdUserRecentFolios, the statement points at the wrong object. The fix is to change that one table name in the FROM clause. The joins, the WHERE on F.UserID, the grouping and the ordering stay the same.

I am not putting this table through GetSharedTableName the way SdContacts is. The rows are per user and filtered by UserID, so the name looks like a plain local table, not a shared one. I also update the summary comments on LoadRecentFolios and on RecentFolioInfo so they name the real table. One other file also changes with this. I still need to search the project for any remaining SdRecentFolios references, such as the code that writes a row when a folio is opened, and any schema or migration scripts. A test should record some opened folios for a user, including one opened twice, and check that up to ten distinct reservations come back, newest first, each listed once.